CloudStorageProvider and UserDefinedViewReader are each defined in a single file. There is no way to add members to them from another source file. New behaviour for the S3 settings provider and the view definition reader needs to live in separate files, so both classes should accept further parts elsewhere.

Right now CloudStorageProvider is declared as an internal class that implements IDataValueProvider, IHttpCallbacks and IDriverLogSink. UserDefinedViewReader is an internal sealed class deriving from ViewFileBase that implements IJsonHandler2 and ICharWriter. Neither is declared partial. C# rejects a second declaration of the same type in another file, so related code can't be split out. I could add a subclass or a helper class instead, but UserDefinedViewReader is sealed. A helper would also need to reach private state such as depth and parser, and only a partial declaration can do that.

I'll add the partial modifier to both declarations and leave the access modifiers, sealed, base types and interfaces as they are. Every other part must agree on accessibility and must not name a conflicting base class. The new part files that come with this probably need a look for that. Behaviour should not change at all, so the existing tests for the cached S3 reads and the depth-based view parsing should still pass.